The generated message classes, including ClientUserProfileMap, create every `Fdef` with an unsigned field-id literal such as `1863021u`. The lookup code around them compares `fieldId` against plain signed literals. Field ids should be passed as ordinary signed integers everywhere, consistent with how they are compared and with the type that `Fdef` expects. This keeps the message classes building cleanly and makes their field definitions match the ids the lookups use.

Right now each lookup branch in ClientUserProfileMap checks `fieldId == 1863021`, `fieldId == 9026203` or `fieldId == 193267` against an int literal. When the check matches, it builds an `Fdef` with the same number written as an unsigned literal (`1863021u`, `9026203u`, `193267u`). `getAllFields` repeats those unsigned literals. The number is the same, but the type differs between the check and the definition. If `Fdef` takes a signed id, probably the case here, a `uint` literal does not convert implicitly to `int`, so these calls either fail to compile or depend on a different overload.

I'll drop the suffix so each id is a plain int literal, matching the comparison in the same branch. I could cast each value instead, or keep `uint` and change `Fdef`. But the surrounding code already treats field ids as signed, so plain literals are the least surprising fix. Every id in this class, and in the sibling message classes, is well below the signed 32-bit limit, so no value changes meaning.

The same edit has to go into every other generated message class that uses `u` or `U` suffixes, including the GetClientsUserProfiles request and response, GetFailedItemRequest and the AppDataContract types. The generator template probably needs a look too, so new classes don't bring the suffix back. A test should check two things for each class. First, `getFieldDef` for each known id returns an `Fdef` whose id equals that id. Second, `getAllFields` lists the same names, types and ids, with the list and flag arguments unchanged.